Preferences changed while the program is running are not remembered by the next launch. This covers the query and results fonts, grid versus text results, the last folder and recent files, and the server, login mode and user name chosen on the connect form. All of them should be kept in one shared settings object for the session and written out once when the main window closes, so the next start picks them up. Separately, "(Local)" and "." should always be offered in the server drop-down, even when listing local SQL Server services fails.

Right now the child query window reads and writes its settings through a bare `Registry` name. That covers the query and results fonts, the initial directory for the save dialog, recent files, `ResultsAsText`, `TextResultsDelimiter`, `DisplayRecordsAffected`, `ScrollRecordsAsReceived`, `TextBufferRecords` and `CommandTimeOut`. The connect form uses the same bare name. The main MDI form, though, already treats the settings as `[Global].Registry`: on close it sets that to Nothing, with a comment that nothing may read it afterwards. So the forms may not be using the same object the application owns. Which object the bare name binds to still needs a look. It could be the `Microsoft.Win32.Registry` class through an import, or some other leftover member. In either case, values set from the font dialog or the connect form don't reliably end up where shutdown expects them.

The second half of the problem is that nothing writes the in-memory settings back out. `frmMDI_Closed` drops the reference without saving first. So even a correctly shared object would lose everything the user changed. I'll call `[Global].Registry.SaveMemoryToRegistry()` just before the reference is cleared. That keeps the existing rule that nothing touches the settings after that point.

I'll write `[Global].Registry` out in full at every use instead of adding an import alias or leaving the short name to resolve. The bracketed qualifier is needed because `Global` is a keyword, and being explicit removes any doubt about which `Registry` is meant. I also considered saving from every setter or on each form's close. That would scatter writes around and fight the model already in place, where the object holds state in memory for the session. One save at main-window shutdown fits how `[Global].Registry` is already handled there.

Ordering matters. Child windows write the initial directory and add to `RecentFiles` after a save, and the connect form writes the server, authentication mode and user name in its `Closed` handler on every close, OK or Cancel. Those writes have to happen before the MDI `Closed` handler runs. The connect form is modal, so it is closed long before. Whether every child's work is finished by the time the MDI `Closed` fires probably holds, but I want to check it. `InitialiseSQLqueryFont` raises a stored size below 6 to 6 and writes that back, and with the save in place that corrected value now persists. `CommandTimeout` is still read per batch in both execution paths, so a changed timeout applies from the next batch as before. The results-mode actions keep updating the stored setting alongside the window's own flag.

In the connect form, the "(Local)" and "." entries are currently added inside the `Try`, after the service loop. Any exception while enumerating services therefore skips them, and the user gets a message box and a list without those two entries. I'll move both adds after `End Try` so they always appear, still after any found instances. That keeps the existing rule of picking the first listed entry when no server is remembered.

Other places may use the bare name too, such as option dialogs or the MDI recent-files menu. A project-wide search should find and qualify them. Testing should cover the following. Change both fonts, switch to text results, save a query to a new folder, connect with SQL authentication and a user name, close the program and relaunch; every one of those should come back. A font size under 6 should come back as 6. With service enumeration made to throw, the drop-down should still list "(Local)" and ".". Nothing should touch `[Global].Registry` after the main window's close handler clears it.